Two private helpers in the WPFWebViewContainer code, one that runs a QB command and one that opens a local Excel file, accept an untyped object and cast it to string inside. The signatures should say they take strings so that wrong argument types are caught at compile time, not at run time.

Today ExecuteQbCommand and LaunchLocalExcelFile both take an object parameter. ExecuteQbCommand creates a new ProxyToQb and passes the parameter to ExecQBCommand with an explicit (string) cast. LaunchLocalExcelFile casts it once for Process.Start and again when building the "File not found: " message after a Win32Exception. If a caller ever passes something other than a string, that cast throws an InvalidCastException, which the Win32Exception handler does not catch. The object parameters are probably left over from a delegate or command-callback shape, but I can't say that for certain. Declaring the parameters as string and dropping the casts puts the contract in the signature. The behaviour for real string input stays the same, including a null path, which still goes through to Process.Start.

The one risk is at the call sites. Both methods are private, so any caller is in this class. I still need to check each one and confirm it already passes a string, or that a delegate type such as an Action<object> or command handler bound to these methods is changed to match. The compiler will flag any mismatch, so a clean build is the main check. Beyond that, a test could confirm that a missing Excel path still shows the same message.